Every call into PayloadLoader that fetches a key or format string in this plugin-PID item class is wrapped in a (string) cast. The same pattern appears in the monitor view, the freeze-frame view and the PID list item. The casts add noise to XML element lookups, WriteStartElement calls and String.Format calls. They also make it look as though the loader's return type cannot be trusted. The call sites should read cleanly as plain string values. Label formatting and XML save/load must behave exactly as they do now.

This class builds a display label with String.Format from PayloadLoader.LabelFormat(). When it writes XML, the item for a PidDescriptor2 goes out as a PidInfoKey element followed by a PidResponseKey element. When it reads XML, it indexes the node with those same two keys to decide whether it is looking at a plugin PID or a plain response. Every one of these loader calls is cast to string first. The cast only means something if the accessors return object. Since these values feed element names and format strings, the accessors probably return string now or are about to, which makes the casts redundant.

I am removing the casts rather than adding typed wrapper properties or local variables. The call sites already have the shape I want, and keeping them as direct calls limits the change to pure noise removal. It also matches what the other consumers of the loader need: MonitorView, the freeze-frame save code and PidListItem all use the same (string) wrapping around dfy, elw, dxe, dhb, PidKey, CatalogKey and so on. They should be cleaned up together so that no cast-bearing call sites remain. I still need to confirm that every PayloadLoader accessor used here is declared as returning string. If any of them still returns object, dropping the cast breaks compilation for XmlNode indexers, WriteStartElement and the String.Format overloads.

The behaviour must stay identical. That covers the element names written and read, the choice between the plugin branch and the plain branch based on whether the PidInfoKey child exists, and dropping the item when the spec item or sample cannot be reconstructed. For a string-typed return the cast was a no-op, so none of this should move.

A test should round-trip both kinds of item. A plugin PID should be written and read back and come out as a PidSample with its unit system set. A standard PID should come back through PidResponse.FromXml. The test should also check that the label for a PidDescriptor2 still combines the plugin text with the source key, and that a non-plugin PID still returns its PID number.